The CalvaRix cmdlet code no longer builds against the current common and frontend assemblies. Those assemblies renamed their query types and search types, so the old names no longer exist. The cmdlet that picks a default domain and searches AD users, AD groups and DB users needs to compile again and keep behaving the same way.

Right now the Domain getter finds the first allowed domain by calling RunQuery with VdcQueryType.GetAvailableDomainNames and casting the return value to List<string>. SelectADGroups builds an "ADGROUP@domain: name=..." search string and calls Search with SearchType.ADGROUP. The result writer switches on ADUSER, ADGROUP and DBUSER and wraps each hit in a CLIUser. The sibling UI.Common code is moving to the newer enum names: AdUser, AdGroup and DBUser on SearchType, plus renamed query types. This file still uses the old spellings, so it breaks with them.

I am renaming the references in place rather than adding aliases or shims, because the rest of the codebase is standardising on the new names. GetDomainList looks like the replacement for GetAvailableDomainNames. I still need to check that it returns List<string> the same way, or the cast will fail at runtime even though it compiles. The switch cases and the group search only need the new enum members. Other CalvaRix cmdlets probably use the same old names and need the same rename. A test should check that the default domain still resolves to the first entry and that each search type still maps to the right CLIUser constructor.